The municipality search dialog has two problems. First, when it opens again, the grid still shows only the rows from the previous search, even though both search boxes are empty. Second, typing characters such as %, *, [ or ] into the name or department boxes makes them act as wildcards, and an unbalanced bracket can break the filter. The search should treat the typed text literally. Each time the dialog opens it should list every municipality.

The grid binds to clsGeneral.dvMunicipios, which is a shared view. Each text box's TextChanged handler replaces the view's whole RowFilter with a LIKE expression. The only escaping today is doubling single quotes, so a name like D'ARCY works. Anything else the user types goes straight into the DataView expression language. There, % and * are wildcards and [ starts a bracket construct, so input like "[*%" matches the wrong rows or makes the expression invalid. The RowFilter also stays on the shared view after the dialog closes. The next time the form loads, the grid shows the old subset while both boxes are empty.

My fix is to reset RowFilter to an empty string in the load handler, before assigning the DataSource. I chose this over clearing the filter when the dialog closes because a close hook can be skipped if the dialog exits another way, while the load handler always runs. For escaping, I use the shared escaping helper on frmUsuarios, EscaparFiltro, in both handlers. The provider search dialog has the same quote-only escaping, so it gets the same treatment, and the two stay consistent. I leave the "last box wins" behaviour as it is.

The test should cover two things. Typing "[*%" into the department box should give zero rows, and a normal "CALI" search should still select the right municipality. After that, opening a fresh dialog should show every row in the table.